Deleting an employee reference's evidence removes the database records, but the attached files stay on disk, because the file names are looked up only after their rows are gone. Deleting evidence should also delete its stored files, so orphaned documents do not pile up.

Right now, after RemoveByEmpIdAndRefId returns 1, the code calls GetEvidenceById(_seqno, _empid) to find the EVD_GUID values and delete the files. By that point the rows have already been removed. The existing comment says so: if the lookup returns no rows, the loop does nothing and the files remain. The updated test expects the file to be gone. I'll move the lookup above the remove call, so the DataSet is filled while the rows still name the files. File deletion stays conditional on removeStatus == 1, so a failed or unexpected result still leaves files and records consistent. The cost is one extra read when the removal fails, which is acceptable.

The same read-after-remove pattern is repeated in the other evidence-delete handlers, so each one needs the same reordering. The test should attach a file, delete the reference, then fetch the stored file path under Docs/EmpRefEvidences and assert the content no longer comes back.